The shared library this application builds on now exposes its types under the root namespace BCCAS. It no longer uses SOLTENOR. The debt-change dialog, FrmZADOLD, still refers to SOLTENOR for the current user, the current bank, the SQL command helpers, query results and message boxes, so it no longer compiles against the library. The dialog should build and behave exactly as before: audit users still cannot save, records still load, and insert, update, delete and the debt-sum calculation still send the same bank and user identifiers. Other forms need the same treatment so the whole project builds.

FrmZADOLD reaches into the shared library in several places, always through fully qualified names starting with SOLTENOR. On load it checks Current.User.IsAUDIT and disables BtnAdd for audit users. FillFields builds a stored-procedure command for dbo.PS_IZMEN_ZADOL_SELECT_BY_ID with Current.Sql.NewSqlCommand. It passes Current.Bank.ID and runs the command through Security.Sql.ExecuteQuery. If the status is not ExecuteCommandStatus.Success, it reports the failure with Message.Error. The insert, update, delete and sum-calculation paths build EXECUTE strings for PS_IZMEN_ZADOL_INSERT, PS_IZMEN_ZADOL_UPDATE, PS_IZMEN_ZADOL_DELETE and PS_CALC_SUM_ZADOL. They splice in Current.Bank.ID.ToString() and, where relevant, Current.User.UID.ToString().

The cause is purely a naming one. The library's root namespace is BCCAS now, so every SOLTENOR-qualified reference in this form fails to resolve. Nothing about the behaviour is wrong. The form simply cannot find the types it depends on.

I have a few options. One is to add Imports BCCAS at the top and drop the qualifiers, the way FrmPDD already calls Current.Bank.ID unqualified. Another is an import alias that maps the old name onto the new one. I'd rather do a one-for-one textual replacement of SOLTENOR with BCCAS and keep every reference fully qualified. That keeps the change mechanical and easy to review. It avoids any new ambiguity between the library's Current or Message and other names in scope, such as Common. An alias would keep the old name alive and confuse future readers. Dropping qualifiers would also mix a style change into what should be a rename.

The edge cases are in the SQL strings. Only the namespace prefix changes there. The spacing, the tab characters before the @UID assignments, the IIf that sends NULL or @PRIM_VALUE for an empty note, and the @VALK_VALUE parameter all stay exactly as they are. Any accidental edit would change the text sent to the server. I also keep the member names untouched. This form compares against ExecuteCommandStatus.Success, while other files use Ok, SUCCESS or SuccessAndReturnSuccess. I am not renaming any members, so each comparison keeps whichever member it names today. Whether all of those still exist on the renamed enum is something the build will tell me and still needs a look. I also need to check the designer partial and any other part of this class for lingering SOLTENOR references.

The same rename has to go through the rest of the project. That includes FrmPDD's Imports lines and qualified calls, Frm664_PeriodTunerD's Imports of the Data namespace and its message and query calls, and the IMPORT_EXPORT_DATA module's UID parameters and ExecuteCommand result handling. A project-wide search for SOLTENOR should come back empty afterwards, including project-level imports and the assembly reference. I should not touch user-visible Russian message text.

For testing, the first check is a clean build with no unresolved references. Then I want to pin down behaviour. An audit user opening the dialog sees BtnAdd disabled. An existing record loads its fields through FillFields, and a failing query still shows the read-error message. Insert, update and delete pass the logged-in bank ID and UID to the procedures. The sum calculation returns the same totals as before. Saving with an empty note still sends NULL for @PRIM.